When the application container is built and every registration is resolved, some services fail to build. The UCS service is not registered at all. Nothing provides lazy handles for UCS or for the fiscal service. The application database migrations to versions 31 and 32 are missing from the migration list. Every registration in the application, tenant and account containers should build after sign-in, so wiring gaps surface early instead of at runtime.

In this composition root the application container registers the Sberbank payment service, the scale service and a descending run of migration singletons. That run jumps from ApplicationDatabaseMigrationToVersion33 straight to ApplicationDatabaseMigrationToVersion30. There is also no registration for Ucs.IUcsService, and nothing supplies Lazy<Ucs.IUcsService> or Lazy<IFiscalService>. Consumers that depend on those types probably fail to resolve.

I'll register UcsService as a singleton. For the two lazies I'll use delegates that call container.GetInstance when the value is first read. Resolving the fiscal service up front is the alternative, but that pulls in IFiscalModeService and the chosen fiscal backend too early. The lazy also probably breaks a construction cycle, though I still need to confirm that. IFiscalService itself comes from whoever hosts the core; the test root registers it through IFiscalModeService. I'll also add the version 32 and 31 migrations in their place in the descending order. The migration runner's ordering and completeness still need a look.

A test should enumerate GetCurrentRegistrations on all three containers after a real sign-in and call GetInstance on each one. It should fail with the service name and message for every registration that can't be built.